The parameter definitions in this product database file do not describe their parameters the same way as the sibling definitions. Here, Par_DataPointEntries, Par_SizeOfConfigBlock and the two display-channel data points use an address attribute called AAT_Module and a parameter type called PT_UNSIGNED_INTEGER. Elsewhere, the equivalent count, size and data point entries use the plain "no attribute" and "unsigned" values. All of these parameters should carry the same address attribute and parameter type as their counterparts, spelled with readable enum member names, so that the database is consistent and easy to check.

Each nested parameter class in this file calls base.Initialize from its private constructor. The second argument is AddressAttribute.AAT_Module and the seventh is ParameterType.PT_UNSIGNED_INTEGER. This applies to Par_DataPointEntries at 5u, Par_SizeOfConfigBlock at 6u, Par_DataPoint_AnzeigeKanal1 at 8u and Par_DataPoint_AnzeigeKanal2 at 11u. The sibling definitions call the same Initialize with different spellings. They pass (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4. These include Par_DataPointEntries at 0x5, Par_SizeOfConfigBlock at 0x6, and the DUMMY, ENABLE and VALUE entries. The files therefore disagree on which enum members apply, and the raw casts hide which member is meant.

I read the cause as a naming mismatch. The members used here do not line up with the values the siblings pass: a zero address attribute and type 4. If AAT_Module is not the zero member, this file marks these parameters differently from the others. It is also unclear whether AAT_Module and PT_UNSIGNED_INTEGER still exist in the PDBEnums definitions at all, so I still need to check that. Either way, the target is the same. The zero address attribute is AddressAttribute.None, and type 4 is ParameterType.Unsigned. Every definition should use those two members by name.

One option the code itself suggests is to copy the sibling style and write (AddressAttribute)0 and (ParameterType)4 here too. That would make the values agree, but the meaning would stay hidden, and a later reordering of either enum would silently change it. I prefer the named members everywhere, in this file and in the siblings. Then the value and its meaning stay together, and the compiler checks the names. I leave every other argument alone: the addresses, sizes, upper bounds, the numbers in the sixth slot, the nested Var_ Create calls, the false flag, the text-index argument and the text keys. The comments about 255, 65535 and 16777215 matching the nested variables stay true. So does the channel-two comment about sharing the attribute, bound and type with channel one, since both channels change together.

Beyond these four constructors, anything else in the project that still names AAT_Module or PT_UNSIGNED_INTEGER, or casts literal numbers to these enums, needs a look so that no definition stays behind. I also want to confirm that AddressAttribute.None really has value 0 and ParameterType.Unsigned really has value 4. Otherwise the sibling edits would not be behaviour-neutral.

A test should build each affected parameter through its Create(application) factory. It should check that the address attribute reads as None and the parameter type as Unsigned. It should also check that the parameters at 5 and 6 match their sibling definitions at the same addresses on both fields. Finally, it should pin the unchanged bounds (255, 65535, 16777215) and sizes (1, 2, 3) so that nothing else shifts.